This invoice form has several problems with its defaults and its save flow. When only one unit is defined, opening the form fails instead of defaulting to that unit. In Edit mode, saving with no item selected is not caught, although New mode catches it. After an edit saves successfully, the form closes and then keeps running: it resets itself and shows the print prompt on a closed form. A failed save also wipes the user's entry. I want a sensible unit default, the same empty-item check in both modes, the form reset only after a successful save, and Edit to close cleanly after the print prompt.

The unit loader fills cmbUnit from the unit master list and then always sets the text from Items[1]. With exactly one unit this throws. The catch block only shows and logs the error, so the combo is left without a default. In the save routine, the check that alstItem.SelText is empty sits inside the SaveFlag == "New" branch only. The Edit branch goes straight into its Flag == "N" validations and on to the grid writes with an empty item. At the end of Edit, a positive nRetValue shows the success message and calls this.Close() right away. Control then falls through to the shared tail: blnGridChanged reset, Clear(), fetching the next "SR" number, rebuilding the grid and the print prompt. That tail also runs when nRetValue is zero or negative, which discards what the user typed after a failed save.

For the unit default, I'll keep the existing preference for the second item and fall back to index 0 when the list has just one. An empty list would still throw into the catch, which is the current behaviour. For Edit, I'll copy the same message box, focus and return into the top of the Edit branch. I'm not lifting the New check out to cover both, because the New branch has other logic around it that I don't want to disturb. I'll also update the comment in New, which currently says the check is New-only.

For the save tail, I'll remove this.Close() from the success branch and add an early return when nRetValue <= 0. Only a successful save then reaches Clear() and the print prompt. After the prompt, Edit mode closes the form and returns. New mode goes on to focus alstCustParty and write the end log line. One consequence is that the end-of-method log entry no longer fires on the Edit path or on a failed save. I accept that, though it needs a look if anything depends on that log entry. Another point: nRetValue must be set on every path that reaches this check. New-mode saves probably set it too, but I need to confirm that before relying on the guard.

Tests should cover these cases. A master list with one unit defaults to that unit without an error, and two or more still picks the second. Edit with an empty item shows "Please Select Item" and writes nothing. A failed update leaves the form's data untouched. A successful edit shows the print prompt and then closes, with no reset running after the close. A successful new save resets the form, fetches the next number and returns focus to the party field.